The Item script tracks a delayed click with a boolean called `check`. That name says nothing about its purpose, so it is hard to follow how OnMouseUp and Update work together to report a click after a short wait. The field needs a name that says it marks a click still waiting to be delivered. Behaviour must stay exactly as it is.

Right now OnMouseUp sets `check` to true and resets `delayTime` to 0, but only when `check` is not already set. The doc comment says why: a second release during the wait does not restart the timer. Update then adds `Time.deltaTime` to `delayTime`. Once `delayTime` reaches 0.2f it clears the flag, and if `hasDragged` is false and a listener exists it calls `itemListener.Item_Clicked(itemIndex)`. So the flag really means a click is pending, and `clickPending` says that directly. Renaming is enough. I see no reason to restructure this into a coroutine or an enum, and either would risk changing the timing.

The field is private, so nothing outside the class can reference it. I only need to replace the declaration and the four uses inside the class, and no other file changes. No test needs new assertions. Any existing click-timing checks should pass unchanged: one callback after 0.2 seconds, none when dragged, and no timer reset on a second release.